The Stochastic indicator no longer fits the rest of the indicator set. The plot-buffer setup and the stochastic value lookup still use calls that the shared indicator code is moving away from, so the class needs to follow that move to keep building. Its signal logic, MA method and price field also cannot be set from the property grid. Users should be able to pick "Logic" under Signal Parameters, and "MA Method" (default SMA) and "Price Field" (default Low/High) under Indicator Parameters. It should still draw the same %K and signal lines, labels and start bars as before.

Today `Stochastic` holds its chosen logic in a private `m_logic` field with no public property, so the property grid never shows it. `GBB` already passes `MA_Method` and `PriceField` to the executor, but nothing in this class exposes them as editable settings with defaults. In `init`, the class reserves four buffers, binds `MainBuffer`, `SignalBuffer`, `HighesBuffer` and `LowesBuffer`, and styles the first two as visible lines and the last two as `DRAW_NONE`. It sets first bars from `draw_begin1 = KPeriod + Slowing` and `draw_begin2 = draw_begin1 + DPeriod`, then sets the labels and the short name. All of this goes through the older `plotBuffers` names: `IndicatorBuffers`, `SetIndexBuffer`, `SetIndexStyle`, `SetIndexDrawBegin`, `SetIndexLabel` and `IndicatorShortName`. `GBB` calls `mqlExecuter.iStoch`.

The shared plotting surface and the executor are being renamed across the indicators. ForceIndex, CCI, OBV and DeMarker are getting the same treatment: `ReserveBuffers`, `SetBuffer`, `SetDrawStyle`, `SetFirstBar`, `SetLabel` and `SetIndicatorName`. Each of them also gains a public `Logic` property plus its MA/price settings under the same categories. Stochastic has to match, or it stops compiling and behaves differently from its siblings in the grid.

I could keep thin compatibility shims with the old names on the buffer object and leave this file alone. That would split the code base into two vocabularies and hide the change, so I'd rather do a straight rename that mirrors the other indicators. Each call keeps the same arguments: the buffer indices, draw types, styles, colours and the two draw-begin values. The behaviour of `init` should be unchanged. The executor call becomes `iStochastic` with the same argument order. With those names in place, the `DrasaVo.BLL.MQLFunctions` import is probably no longer needed, and I'll drop it as ForceIndex and OBV do. I still need to confirm a clean build, in case something else in this file relied on it.

For the properties, I'll put `Logic` in "(3) Signal Parameters" with `RefreshProperties.All` so dependent fields redraw when it changes. `MA_Method` and `PriceField` go in "(2) Indicator Parameters" with defaults `MODE_SMA` and `PriceField.LowHigh`. A property named `PriceField` whose type is also `PriceField` is legal C#. I'll check that `PriceField.LowHigh` in the attribute still resolves to the enum and not the member.

One edge case: `DefaultValue` only drives the designer's reset and bold-for-changed display. It does not initialise the auto-properties, so their real starting value is the enum's zero member. Whether that member is `MODE_SMA` and `LowHigh` still needs a look. If it isn't, the constructor or whatever fills in defaults has to set them, or a fresh indicator will disagree with its own grid. The same question applies to the sibling indicators.

A test should pin down three things. First, after `init` there are four buffers, buffer 0 is labelled "Sto(K,D,S)", buffer 1 is labelled "Signal", and the first bars are `KPeriod + Slowing` and that plus `DPeriod`. Second, `GBB` forwards `MA_Method`, `PriceField`, the mode and the shift unchanged to `iStochastic`. Third, setting `Logic` through the property round-trips into the field the signal code reads, and the grid shows the three new entries with the stated defaults.